Agent registration no longer matches what the server expects. The server takes a string version, the agent's existing identifier and some machine details. It answers with a status, a message and the registration data, and it can also hand back public keys with the credentials. The agent's contracts have to carry all of this so registration works again.

Right now AgentRegistrationRequest sends Version as an int, together with the required CustomerKeys, and nothing more. AgentRegistrationResponse only has AgentGuid at the top level, and the credentials type ends at SitePassword. The server's registration answer is now an envelope. It has a status code (200 means valid client, 401 means unauthorized), a message, and a data block that holds the registered client and its credentials. The credentials may now carry strong and weak public keys. I'm changing Version to a string so it can hold a full dotted version. I'm adding AgentGuid and Info to the request; Info can be filled from DiagnosticsHelper.CollectVitalInfo.

I could have switched the response over to the generic ServiceResponse<AgentRegistrationData>. Instead I'm adding Status, Message and Data directly to AgentRegistrationResponse and keeping AgentGuid required. That way callers that read response.AgentGuid keep compiling. The new fields are optional members, so older payloads still deserialize. Every place that assigns an int to Version needs a look. Tests should round-trip a request and a response, covering both status codes and the public keys.